The survey tests are too loose. The save check only looks at the start of the label, so a wrong consistency ratio would still pass. Nothing checks what happens when a comparison row is left unanswered. Both should be pinned so regressions in the AHP survey get caught.

The existing survey test answers the Goal comparison. It checks the priority texts and that the Goal node turns red. For the confirmation label it only asserts that some label starts with "'Goal' saved.", so the consistency-ratio part of that message is never checked. I want to tighten it to the exact text, "'Goal' saved." followed by vbCrLf and " CR= 0.373". The three answers already fix the weights at 0.623, 0.138 and 0.239, so the CR is deterministic and an exact match is fair.

The second gap is an incomplete survey. The Goal has three criteria, which probably means three pairwise rows, but I want to answer only two, L3 and L5. The test should pin three things. The user sees exactly "Error: Survey list is not complete yet." The first child still reads plain "Cost" with no priority suffix. The Goal node does not turn red. That proves a refused save leaves the tree untouched.